When no location markers are set up for this object, the daily move step can misbehave: it still cycles an index and acts on an empty marker list. It should do nothing in that case. When markers do exist, the object should settle into place right after its starting position is picked, not only on a later day.

When LastDayMoved differs from GameStatePlayGame.CURRENT_DAY and the "INTRO" chat line has not been seen, the code advances lastindex around locationsToAppear. With an empty list, locationsToAppear.Count - 1 is -1, so lastindex falls back to 0, and the code that follows probably indexes into the list and fails. I will make that branch also require locationsToAppear.Count > 0. That skips the whole move for an object with no markers, rather than special-casing each use of the index inside the branch.

In the other path, the starting index comes from BaseGame.randgenerator.Next(locationsToAppear.Count). As the existing comment notes, that returns 0 for an empty list, so it is harmless. After it, I will call AdjustToLevelLoad, but only when there are markers, so the object is placed at its chosen spot right away. I still need to check that AdjustToLevelLoad depends only on lastindex and the list. Tests should cover an empty marker list, with and without the "INTRO" line, causing no exception. They should also check that a non-empty list puts the object at the chosen marker on the initial pass.